Once the guard by the first door has been killed and his body is gone, for example after loading a save, his door should open and let the player walk back west past it. Right now the game doesn't handle that missing guard correctly, so the player can't get through.

A type 1 door in FirstDoors decides its lock each update from `tokill.health > 0`. While the guard lives it keeps `FreezeRotationY`. Otherwise it clears the constraints so the door can swing. When the guard object is destroyed rather than merely at zero health, `tokill` becomes a Unity null, so the health read probably fails. The unlock branch is then never reached. I guard the check with `tokill &&` so a missing guard counts as dead. That is simpler than keeping the guard object alive or pointing the door at a separate flag.

Nothing in this menu flow has covered the door itself, so I extend it. The test already asserts Soldier#1 is gone after loading. It then places the player at (185, 6.5, 216), east of the door at x 165. It holds D for 40 steps and asserts the player ends west of x 160. That only passes if the door has been unlocked and the player actually walks through it.